The CSV group sync code carries redundant clutter: type aliases for HttpContent, HttpMethod and HttpResponseMessage that duplicate what the System.Net.Http import already provides, and a needlessly namespace-qualified Logger construction. Tidy it so the file reads cleanly with no change in behaviour.

The file already imports System.Net.Http, yet it also declares using-aliases that map HttpContent, HttpMethod and HttpResponseMessage back to the same System.Net.Http types. These aliases add nothing, though they probably once disambiguated a name clash with another imported namespace. I still need to check that no other import brings in types with those names. If one does, dropping the aliases would make the references ambiguous and the file would fail to compile. The _logger field likewise writes new Collector.Logger(...) while its declared type is plain Logger, so the qualification is redundant. I'll only shorten it after confirming that Logger resolves to the same type.

This is part of a broader cleanup. Elsewhere, GetSynchSettings becomes GetSyncSettings and some poorly named locals are renamed. I don't expect any runtime change. The real check is that the project compiles and the existing sync behaviour stays the same, with no new test needed beyond a build.